Adding a new bar can give it a number that another bar already has. This happens once the bars have been reordered with SendToBack or BringToFront. The next number should always come after the highest number in use, whatever order the bars are in, so that bar numbers stay unique.

Today GetMaxIndex returns 1 when the list is empty. Otherwise it returns the Index of the last element in _Shapes plus one. Add assigns that result to shape.Index and builds the bar's number from it. BringToFront moves a bar to position 0, and SendToBack also reorders the list. After either, the last element can be a bar other than the one with the highest Index. Take bars 1, 2, 3 and bring bar 3 to the front. Bar 2 is now last, so the next bar gets 3, which is a duplicate. The existing comments even describe this as how it works.

I'd rather not stop reordering from touching the list, or track a separate counter, because that adds state that could drift. Instead I'll scan every CadSingleBar, take the largest Index, and return it plus one. The early return of 1 for an empty list stays. Starting the scan at 0 is fine as long as indices are positive. Gaps left by deleted bars are not reused, only the maximum counts. The comments in Add and BringToFront need rewording to match. A test should add three bars, reorder one to the front and one to the back, add a fourth, and assert it gets Index 4.